The CSV loader for actor sub-stats reads each row's columns by bare integer positions (1, 2, 3, 4). Nobody can tell from the code which column holds the stat type, the sub-type key, or the add and multiply modifiers. Reordering or inserting a column in the data file means hunting down scattered magic numbers. Column access here should be self-describing and tied to one definition of the row layout, so the parsing is readable and a layout change is made in one place. Behaviour should stay exactly the same.

Right now the sub-stat branch checks `1 < valuesLength` before passing `values[1]` to `ParseActorStatType`. If that yields a stat type, it builds a `StatInstance<StatDataType>`. It then applies `values[3]` through `AddAddStat` and `values[4]` through `AddMultiplyStat`, each only when the column exists and is non-empty. Last, when `values[2]` is present and non-empty, it attaches the sub-stat under that key on the stat from `m_StatContainer.GetOrCreateStat`. The numbers 1 to 4 carry all the meaning and appear at least twice per column, in the bounds check and in the index, so they can drift apart.

I'll name the columns with `CsvSubTypeRows` enum members: `STAT_TYPE`, `SUB_TYPE`, `ADD_STAT` and `MULTIPLY_STAT`. Each index and bound becomes an `(int)` cast of the matching member. The enum's members must keep the values 1, 2, 3 and 4 in that role. Whether it already exists with those values, or has to be declared or extended, still needs a look before I rely on it. Column 0 is probably the row kind read elsewhere and stays as it is. An enum fits better than loose const ints because it groups the layout for this row type in one place. The casts are noisy but keep every comparison exact.

Nothing else should change. The strict `<` bounds checks, the empty-string guards, and the existing comment that a row with only a stat type is parsed and then dropped all keep their current meaning. A test should load rows with and without the key, add and multiply columns, and with trailing columns missing. It should confirm that sub-stats are attached under the right key with the same add and multiply values as before.